The device-enumeration code reads each device's name property through a call on the device-info object that has changed in the wrapper. Both the hardware-detection path and the device-list path need to use the current way of reading that value, so they keep compiling and finding hardware.

Two places in this file read the same device property. Both pass a key from StringTable.ReadString(5073) and a StringBuilder with a capacity of 100. The first place sets bHardwareFound when the call returns 0. The second place, the enumeration loop, breaks out on any non-zero result, so any device after a failed read is left out of the list. Both currently call devInfo.GetProperty, and the device-info wrapper now exposes that operation as ReadInterfaceValue. I am only switching the call in both spots. The arguments, the zero-means-success check and the break-on-failure behaviour all stay exactly as they are. I am not widening this into changing the enumeration semantics.

I still need to check that the wrapper's new method keeps the same signature and return convention, an int status with 0 meaning success. I also need to confirm no other caller still uses GetProperty. A test should pin down two things. When at least one device reports a name, bHardwareFound becomes true. The enumeration loop still ends when err is 259 and still stops at the first non-zero read.